Loading predictions from the SQLite database never finishes once rows are present. The read loop keeps going after the last row and ends up failing on a read past the end. Every row in the result should be loaded exactly once, and the loop should then stop cleanly.

Right now, after `cmd.ExecuteReader()`, the code calls `reader.Read()` once and throws away the result. It then loops on `while (reader.HasRows)`, and each pass ends with another unchecked `reader.Read()`. The catch is that `HasRows` only says whether the result set had any rows at all. It stays true after the cursor moves past the last row. So on any non-empty result the loop never sees a false condition. When `Read()` returns false, the next `reader.GetString(0)` runs against a reader with no current row and probably throws. The comment above the loop admits that `HasRows` stays true after the last row, yet wrongly claims the loop depends on its final `Read` returning false.

The fix is to keep the boolean that `Read()` returns and loop on that. The same variable gets updated at the bottom of each pass. I'm keeping the priming read plus the read at the bottom, rather than changing to `while (reader.Read())`, so the `HasRows` check that lazily creates `_predictions` still runs after the first read, as it does today. An empty result gives false on the first read, and the loop body never runs. A test should load a query returning a known number of rows, for example one and several. It should check that `_predictions` gets exactly that many entries without throwing. It should also check that an empty result adds nothing.